One test fakes the GetTowersMap answer by hand-writing the full JSON for a tower entry, duplicating the tower format. It should build that entry the same way the other fixtures do, so a change to the tower format only needs editing in one place.

The test sets the next GetTowersMap answer to a hand-built string. It inlines a whole tower object: id 7050, map coordinates from home.X and home.Y, clan 77, and an empty "t" object, all next to the alliance list entry for clan 77. If the tower JSON layout changes, this copy drifts from the rest of the fixtures, and string concatenation with escaped quotes is easy to get wrong. I plan to replace just the tower object with a call to a shared builder, Tower(id, x, y, clan). The surrounding "l" array wrapper and the "a" alliance entry stay as literal text, since they are specific to this scenario.

I still need to confirm the helper emits the same shape the inline string did. That includes the empty "t" object and the key order the parser might rely on. Otherwise this test stops covering what it did before. The test's assertions stay the same: the tower at home is listed and navigation returns, and it should pass unchanged.